The service classes in the web models each throw the "no access" error when the company check fails, but they take the ERROR0001 text from different, fully qualified Mensajes classes. Every service should report the same access-denied message from one source, so users see consistent text and the services stay easy to maintain.

Right now this service calls ValidarAcceso with the "idEmpresa" value from the session in both its save and update paths. When the check returns false, it throws a VelleLioException built from SuperADMINISTRADOR.Core.Mensajes.ERROR0001. Most of its sibling services do the same check but point elsewhere: VelleLio.Base.Excepciones.Mensajes, VelleLio.Base.Utils.Mensajes and VelleLio.Base.Comunes.Mensajes. So the message depends on which file threw it. Some of those paths may not even resolve, which still needs a look.

Hard-coding yet another full path in every file would keep the same fragility. Instead I use the plain name Mensajes and let each file's using directives decide which class it means. I am also dropping stale imports such as Spring.Web.Support and SuperADMINISTRADOR.Web.View.Util in the other services. The main risk is ambiguity. If a file imports two namespaces that both declare a Mensajes class, for example VelleLio.Base.Excepciones alongside VelleLio.Base.Utils, the bare name will not compile, so each file's imports need checking. The access check itself and the session parsing stay exactly as they are. A test should pin down that when ValidarAcceso is false, save and update throw VelleLioException carrying the expected ERROR0001 text and never reach _DAO.